On the screen linking certificates to majors, editing a pair and changing only its major does not reliably update that one pair. Changing just the major should move only the selected pair, leave the other pairs alone, and keep its certificate as it was.

The form remembers the selected pair in ValueID1 (an Integer) and ValueID2, which is declared as a String even though the certificate ID it probably holds is numeric. The original pair is likely located by these values when saving or checking for duplicates. A text value there probably fails to match, or binds with the wrong type, when only the major changes. The current test only changes the certificate, so it never covers this path. I am declaring ValueID2 as Integer with a default of 0, like ValueID1, rather than converting it at each use. That keeps both halves of the key the same type. I still need to check every place that assigns or reads ValueID2 and make sure it assigns a number.

I am reshaping the existing test rather than adding a new one. It inserts the pairs (1,1) and (1,2), selects the first, and clicks Edit. It then asserts that cmbID_chung_chi shows TOEIC, which proves the combo picks up the row's certificate. Next it changes only cmbChuyen_nganh to 2 and saves. Finally it asserts that the stored pairs are exactly 1-2 and 2-1. The untouched pair must survive, and no duplicate or leftover row may remain.